The application class carries a fair amount of leftover clutter. The settings methods each take a local copy of the generated settings object, read one or two values from it, and then set the local to null. Several event handlers end by nulling locals that are about to go out of scope anyway. The single-instance argument handler loops over the command-line arguments with an empty body. None of this does anything, and it makes the code harder to read. Please tidy it up with no change in behaviour: language selection, minimum digits, toasts, synchronisation and window activation should all work exactly as before.

Right now SetSettingsLanguage and LoadSettings each grab Properties.Settings.Default into a local, read Language or MinDigits from it, and then assign null to the local. The same class already reads ApplicationSettings.ToastDuration for the toasts, so it looks like ApplicationSettings is the intended single way in to configuration. I want to read Language and MinDigits through ApplicationSettings too, rather than keep the raw generated settings object. I'm assuming ApplicationSettings.Language and ApplicationSettings.MinDigits return the same values as the underlying settings. I still need to confirm that, including that Language is a string, so that the Length > 0 check behaves as it does now.

The trailing null assignments in the update check (uc), the incoming call and SMS toast handlers (contact), the sync start handler (dev) and the disconnect handler (device) do nothing useful. In the SMS handler, contact is nulled in the middle of the block. It is read only in the lines before that, but I'll check that nothing further down in the block uses it before I delete the assignment. Nulling a local in managed code doesn't speed up collection in any meaningful way, so this cleanup is pure noise reduction. I'll also remove the stray blank line left before the closing brace in the disconnect handler.

SignalExternalCommandLineArgs iterates args with an empty body and then calls BringMainWindow. I'm deleting the loop outright. Keeping it as a placeholder would only suggest that argument handling exists when it doesn't. The return value stays true.

Elsewhere, the conversations list code casts ConversationsListBox.SelectedItem to MelroLix.Conversation a second time even though it already has selectedConversation. I'll pass that variable instead, which fits the same tidy-up. There is no new logic here, so the checks are about keeping behaviour the same. An empty Language setting must leave the thread culture untouched, and a non-empty one must still call SetLanguage. MinimumDigits must reflect the configured MinDigits after LoadSettings. Signalling a second instance must still bring the main window forward.